When Android recreates the offline WMS page of the map selection dialog, for example after a rotation or after the process is restored, the page comes back without its document, list or host dialog, so it can crash or show nothing. Separately, deleting an offline WMS file that has no matching record removes the file but leaves its path in the list. Both should behave consistently.

The parameterless constructor of SelectMap_OfflineWMSFragment is the one Android uses when it recreates the fragment. Right now it sets nothing, so activity, m_Doc and objects all stay null, and later use of the list or the document fails. I can rebuild m_Doc from MainActivity.AppActivity.Document and objects from OsmMapViewer.GetWMSOffline() right in that constructor, because neither depends on the host. The dialog reference is different. It is not attached yet at construction time, so I resolve it in OnCreateView by casting Activity to dlgSelectMap, and only when activity is still null. That leaves the normal constructor path alone. The cast returns null if the fragment sits in some other host, so later code that uses activity probably still needs a null check, which I should look for.

In the delete handler, objects.Remove(wms) currently runs only inside the branch where wmSsl is found. The file is deleted in either case, so a path with no record stays in the list and points at a file that is gone. I am moving the removal out of that branch so it runs unconditionally. A test should check that a recreated fragment shows the list, and that deleting an entry that has no record removes it from the list.